A copy made with EdgeLayoutDescriptor.CreateCopy() always has DirectGroupContentEdgeRouting set to false, whatever the source descriptor had. Anyone who enables that setting and then clones the descriptor silently loses it. The copy should carry over this setting like all the others.

CreateCopy builds a new EdgeLayoutDescriptor through an object initializer. It copies RoutingStyle by reference, plus the minimum segment lengths, both port optimization flags and RecursiveEdgeStyle. It never assigns DirectGroupContentEdgeRouting, and the comment above it says the copy keeps the default false. So a descriptor that turns on direct group content routing yields clones that quietly route differently. Callers that copy descriptors per edge or per layout probably get the wrong behaviour for grouped content without any sign of why.

The fix is to assign DirectGroupContentEdgeRouting from this in the same initializer and to rewrite the comment so it says the setting now travels with the copy. The shared RoutingStyle reference stays as it is. Because the property is probably a plain bool, a value copy is enough. A test should set the flag to true on a descriptor, call CreateCopy, and check that the copy reports true. It should also check that a false source still gives false.